The load import code names its variables misleadingly. In the curve update, the eleven values read from the torque-speed curve's X-axis cells are called torque, and the values from the Y-axis cells are called speed, which is the reverse of what they are. A few other spots use vague or wrong names or a needless temporary. I want the names to match what the values are, with import behaviour left exactly as it is, so nobody "fixes" the data order by mistake.

In UpdateCurve the code skips to TorqueSpeedCurveXAxisFirstPoint and takes exactly 11 values into an array called torqueValues. It then reads everything from TorqueSpeedCurveYAxisFirstPoint to the end of the row into speedValues. For a torque-over-speed curve the X axis is speed, so the names and the comment are swapped. The data flow is still right: the X-side array goes first to both AllPointsProvided and the Curve constructor. I want to swap the names and fix the comment so it says 11 speed values and torque running to the end of the row. I am not reordering the arguments, because that would change which axis each set lands on. I also want to check that the parameter names of AllPointsProvided and Curve match this order.

The moment-of-inertia helper stores EstimationResult in a local only to return it, so it can return the value directly. This is a matching cleanup in the same spirit as the renames elsewhere, such as the vague p, enumerable and the noLoadSpeedEstimate that actually holds a pole-count estimate. The existing behaviour also stays as it is: the predefined curve is used when any point does not round to 0–100. A test should import a row with known X and Y cells and check that the curve's first axis holds the 11 X-side values and its second axis holds the rest, both before and after the rename.